The settings panel and the Facebook popup look right in the hosted scene, but their controls do nothing when used. Tapping the music or sound-effects toggle doesn't change anything, and neither does the help button or the Facebook connect and disconnect buttons. Tests can only reach these features by calling the panel's methods directly, which skips the real input path. These controls should behave as they do in the game: a tap on each runs the panel's own handler. That way tests, and anyone driving the host, can use them with plain clicks.

Today the settings entries build each sound toggle through `Ui` with only a `ToggleUI` component. There is no `Toggle` on the object, so nothing can be clicked and nothing calls `SettingsPanelUI`. The help button gets a bare `Button` with no listener and is then hidden. The Facebook popup's connect and disconnect buttons come from `ButtonPart`, which by its use here gives a button but wires no click. Every one of these objects exists and looks correct, but input never reaches the panel. That explains why the settings test resorts to `call SettingsPanelUI.OnToggleMusic False`.

Elsewhere in this file the pattern for a working button is `Wired`. It finds or creates the child with a `Button` and adds a persistent `onClick` listener to the owner's method, which is how the scene itself would be wired. I'll use it for `helpshiftButton` → `OpenHelpshift`, `connectButton` → `Connect` and `disconnectButton` → `Disconnect`. `Wired` returns a Transform, so the Facebook fields need `GetComponent<Button>()`, and the help button needs `.gameObject` for `Hide`. `connectButton` stays hidden as before. I'd rather not call the handlers from test helpers or add runtime `onClick` delegates. Persistent listeners are what a real scene has, and a runtime delegate wouldn't exercise the same path.

Toggles don't fit `Wired`, which is Button-specific. I'll add a small `SoundToggle` helper next to the other builders. It creates the child with both `Toggle` and `ToggleUI` and hooks `Toggle.onValueChanged` to `OnToggleMusic` or `OnToggleSFX` on the settings panel. It returns the `ToggleUI` the field expects. The test passed a bool to `OnToggleMusic`, so the handler probably takes the toggle's value. I still need to check that `AddPersistentListener` registers a bool-taking method as a dynamic listener on `onValueChanged`, not as a void call. `ToggleUI` also has its own `toggle` field, so I'll fill `ToggleUI.toggle` from the `Toggle` on the same object. That only works if the `Toggle` is added before `ToggleUI`'s fields are filled. I list `Toggle` first in the type array, but how `Ui` orders component adds against field filling still needs a look.

The Facebook texts are built through `Part(o, "connectButton")` and `Part(o, "disconnectButton")`. `Wired` reuses an existing child when `Find` succeeds. If a text field fills first, the child may already exist without a `Button`, and the `GetComponent<Button>()` call would then fail. Field order and what `Part` creates both need checking. The same reuse could also wire a button twice if a filler ran more than once, though each field should fill only once.

Other files move in the same direction: `Wired` itself is being adjusted, and more popups gain wired buttons. I shouldn't assume details of that rewrite beyond its signature. Any test that calls these settings or Facebook handlers directly could switch to clicks.

The settings test should open the panel and use `click musicToggle`, not the direct call. It should then close the panel, reopen it, and see the changed state held. That pins down that the toggle is clickable, that its value reaches `OnToggleMusic`, and that `ToggleUI` sees the same `Toggle`. A similar click on `sfxToggle`, and a check that the disconnect button runs `Disconnect`, would cover the rest if the host can observe their effects.